After the third tutorial combat, closing the combat bonus dialog should return the player to the tutorial map, where the button-unlock dialog flies the campaign button onto the main dialog and then closes. Today this sequence is missing or broken, so new players never properly receive the campaign entry point.

The tutorial test currently stops once the third tutorial combat finishes and the guide counter and useSkill log entry are checked. Nothing covers what happens when the player leaves the CombatBonusDlg. The unlock flow, where MDShowBtnDlg presents the newly unlocked button and animates it into MainDlg, probably does not fire or never finishes on return to the tutorial map. The player is then left without the ZhanYiBtn campaign entry. I need to make the return from combat trigger that dialog and have it close on its own. That fix lives in other files.

The test should pin down the full sequence. It clicks CloseBtn under "Fight UI Root (2D)/CombatBonusDlg". It then waits up to 15 for MDShowBtnDlg/BtnMagic/BtnSprite to appear, and up to 10 for MDShowBtnDlg to go away. Finally it asserts that MainDlg/Panel/Grid/ZhanYiBtn is shown. Waiting for the dialog to disappear, and not only to appear, catches the case where the fly animation stalls and the dialog never closes.